In the Order100 sync code, the methods that import trades, increment trades, items and item details each keep a second local boolean called isError1 alongside isError. The name says nothing about what it holds, so readers have to trace each assignment to see that it is the result of a nested call, not a second kind of top-level error. I want that local renamed across every method in this file to something that says it holds the error flag of a sub-operation. The behaviour must stay exactly the same, including how errors bubble up and when the daily task is retried.

Right now almost every import method in this file follows one shape. It declares isError and isError1 as false. It calls a child routine, such as InsertOrUpdateTNTradeFromOrder100TaskAsync, the per-page variants, or the order, promotion, service-order, item-image, SKU and video inserts. It stores the child's returned flag in isError1. If that flag is true, it sets isError, sometimes by copying isError1 and sometimes by setting it to true. In the daily loop, an error also calls InsertOrUpdateUpdateProcInfo with 0 for the current day, so the day is run again on the next trigger, and then moves tempStartCreated forward one day.

The trouble is only the name. isError1 reads like a numbered twin of isError, as if there were two parallel error states. In fact it is a scratch variable for the most recent nested call's result, and isError is the sticky result for the whole method. A name like isSubError says that directly, and it fits every place the variable is used: the shop loops, the page loops, the per-trade child collections and the item-detail sub-records.

I could remove the temporary and write isError |= Child(...) or if (Child(...)) isError = true. That is shorter, but in some branches the code does real work in the else arm after a successful call, so the variable needs to stay visible there. A pure rename keeps each method's control flow untouched and makes for a review that can be checked quickly. Merging the two styles of propagation, copying the flag versus assigning true, is also out of scope. Both produce the same result here, since the copy only happens when the flag is true.

The edge cases are mostly about making the rename complete. The variable is local to each method, so each declaration and every use inside that method has to change together, or the code won't compile. That is the only failure mode, and the compiler catches it. The ref isExistNoCloseOrder arguments, the pageNo and totalPageNo arithmetic, the retry bookkeeping, and the catch blocks that presumably set isError do not change. I also need to make sure the new name does not collide with an existing field or local called isSubError in any of these methods. That is worth a quick search, because a field by that name would be silently shadowed.

Nothing outside these methods refers to the local, so no other file needs to change. The public method signatures and return values stay identical, so callers are unaffected. A project-wide search for isError1 afterwards should probably turn up nothing in this file. If other files use the same pattern, renaming them for consistency could be a later step, but that still needs a look rather than an assumption.

Because behaviour is meant to be identical, a test should pin down the propagation contract rather than the name. When a nested call reports an error, the outer method returns true. In the trade day loop, a failing day leads to InsertOrUpdateUpdateProcInfo being called with 0 for that date, and the loop still moves on to the next day. When every child succeeds, the method returns false. Running the existing sync paths against a stub Order100 client that fails on one page or one SKU, before and after the rename, should give the same return values and the same process-info writes.